When the apply run is started from this code path, the per-node and lifecycle lines in RunLog can show up late, after the run's outcome has already been judged and reported. They need to land in the log in real order, as each node or phase reports. Otherwise the log reads out of sequence and can't be trusted when diagnosing a run.

Right now the request's Progress and LifecycleProgress are plain Progress<T> instances, and each one appends a line to RunLog. Progress<T> captures the synchronization context when it is created and posts every Report call back to it asynchronously. So the node and phase lines are queued and run later, probably after the awaited apply returns and the outcome is computed through RunOutcomeUi.TreatAsSuccess. The log then ends up with the result ahead of the details.

The RunForm in the other file has the same bug, and there I'm adding an internal SyncProgress<T> next to RunOutcomeUi. It calls the callback directly inside Report. I'll use it here too rather than flushing or delaying the outcome. One thing to keep in mind is that the callback now runs on whatever thread ApplyRuntime reports from. RunForm marshals with InvokeRequired/BeginInvoke, but this code appends straight to RunLog. I still need to check whether RunLog is safe to touch off the UI thread, or whether the runtime reports on the caller's thread. A test should confirm that every node and lifecycle line is present in RunLog in order before the outcome is evaluated.